The SQLite helper class and the app attribute classes carry small readability problems. Several execute methods store a result in a temporary only to return it on the next line. The paging method holds its total row count in a variable called `revertcount`, whose meaning is unclear. The icon assignments in the static constructors end with a stray doubled semicolon. I want these tidied so the code reads plainly and the count's purpose is obvious, with no change in behaviour for any caller.

In the SQLite helper, the non-query, reader and scalar methods each build an `SQLiteCommand` and call `CreateCom`. They then assign the execute result to a local (`_count`, `rdr`, `obj`) and return it on the next line, inside a try whose finally runs afterwards. Returning the call directly gives the same value and the same finally behaviour, so I inline all three. The paging method runs a `count(1)` query through `ExecuteScalar` and parses its string form into `revertcount`. It then uses that value to compute `pagecount` as a rounded-up division, clamped to at least 1. The name suggests nothing about a row count, so I rename it `rowcount` in both places it appears and leave the arithmetic alone.

The app attribute file has three static constructors that assign `AppInfo.Chamongo.Icon` with a doubled semicolon. It is harmless but noisy, so I drop the extra one in each. The surrounding comments about sharing Chamongo's icon object stay accurate.

Two things noted in the comments are outside this cleanup. The reader method releases its lock while the caller still reads from the shared connection. A pagesize of 0 throws only after both queries have run. I am not touching either here, and they probably deserve their own look. Since nothing should behave differently, tests should pin existing results: the affected-row count from non-query calls, the scalar value, and `pagecount` for 25 rows at pagesize 10 (3), 20 rows (2) and an empty table (1).